Loading an S19 or hex file that also holds option bytes produces one huge buffer. It is filled with 0xFF all the way from the first data address up to 0x1FFFF800. Separate regions of a firmware file should stay separate blocks. That keeps loading and programming from carrying megabytes of padding across unrelated address ranges.

Today, after loading, every record in dataDict goes through PageExport.mergeDataDictToBytes with 0xFF fill. The dictionary is then cleared and reset to a single entry keyed at firstDataAddr. Any gap between records is padded, however large. So a file with a flash image plus an option-byte record near 0x1FFFF800 becomes one buffer spanning that whole range. A .bin file also reaches this merge, because the s19 branch is an if, not an else if, and its firstDataAddr stays 0.

I'll replace the single-buffer merge with DictData.mergeDataDictAndFill0xFF. It joins adjacent records into blocks padded to whole words and leaves distant blocks apart. This block-wise merge is better than collapsing by firstDataAddr. It also means the loaders no longer have to rely on the first record being the lowest address; they now track the smallest address instead. Tests should cover a file with flash data plus an option-byte record, which should give two blocks. They should also cover out-of-order records and a .bin file staying at key 0. Anything downstream that assumed a single dictionary entry probably needs a look.